When a visible height difference is converted using a slope angle, the result comes out wrong for any angle other than exactly 0 or 90 degrees. At 45 degrees a height of 1000 gives about 1501 instead of 1000. The computation should use the proper trigonometric relation so that lengths derived from slopes are correct.

Right now the method takes the angle in radians, `hr`, and returns `zichtbareLengte` unchanged when `hr` is within 0.000001 of π/2 or of 0. Otherwise it divides the length by `Math.Atan(hr)`. The arctangent of an angle has no geometric meaning here. The ratio of height to horizontal distance is the tangent of the slope angle, so the divisor should be `Math.Tan(hr)`. A 45° slope shows the problem plainly: the tangent is 1, so 1000 should stay 1000, but atan(0.785) is about 0.666, which gives about 1501. The fix is to call `Math.Tan`, and the comment should describe the tangent instead of the arctangent.

The early return at π/2 still matters, because tan blows up near 90°. The early return at 0 also keeps us from dividing by a tan of zero. I'm leaving both guards as they are. A test should check that 45° with 1000 returns 1000, and that an angle like 60° returns 1000/√3 ≈ 577.35. It should also confirm that the 0 and 90° cases still return the input.